The test runner console always exits with code 0, even when a required option is missing or an option check fails: a bad log, report or project path, or no tests selected. This means scripts and CI pipelines cannot tell a misconfigured run from a good one. It should exit with an error code in those cases. Asking for help or the version should still exit successfully.

Right now Program.Main parses the arguments with Parser.Default, calls WithParsed(App.Main), and returns Success no matter what happens. App.Main is void. When its option checks set optionNotFound, it prints one message per failing check and simply returns. The parser's own errors, such as a missing required option, print help and skip App.Main, but they still fall through to Success. So the exit code carries no information. I want App.Main to return a bool: false when optionNotFound stops it, true after a real run. Program should then use MapResult. On the parsed branch it takes App.Main's result. On the error branch it treats the run as a success only when the errors are IsHelp() or IsVersion(), and everything else becomes Error. I prefer MapResult to keeping WithParsed plus a separate WithNotParsed and a flag, because one expression covers both branches. The summary comments in both files also need correcting.

The tests currently assert 0 everywhere, so they must change. The help theory gains an expected exit code: 0 for --help, 1 for the case that omits a required option. The option-validation test expects 1 both when every check fails at once and when only the report file is bad. The printed output assertions stay as they are. That confirms the messages still appear and the project is never opened.